The game no longer builds against the current XNA framework because drawing still sets cull mode and depth buffering through the removed RenderState API. Drawing the scene needs to work on XNA 4.0 with unchanged visuals: skyband culled one way, world objects the other, depth testing on.

In drawObjects I currently flip GraphicsDevice.RenderState.CullMode to CullClockwiseFace before drawing the skyband, then switch it to CullCounterClockwiseFace and set DepthBufferEnable to true before drawing the unmovable objects and the rest. XNA 4.0 drops RenderState and replaces it with immutable state objects, so these lines no longer compile. The straightforward replacement is to assign the built-in RasterizerState.CullClockwise and RasterizerState.CullCounterClockwise, and DepthStencilState.Default. Default also turns on depth writes, which I expect matches what the old code relied on. I prefer these predefined instances over building new state objects each frame, because they avoid allocating in the draw loop.

As before, the skyband is drawn with whatever depth state is left over from earlier. I should check what the skyband draw and any SpriteBatch calls leave behind. Other files that use RenderState, the old effect API, or vertex declarations probably need the same migration. To confirm, I'd render a frame and check that the skyband faces inward and that objects occlude each other correctly.